The same ARGB-to-texture colour conversion is written out by hand in three places. Two places in the Image class use a bit-twiddling expression, and the graphics code builds Color structs one channel at a time. The conversion should live in one shared spot, so that pixel reads and writes stay consistent and there is less code that can drift apart.

Right now Image builds an abgr int array from argb using an inline mask: it keeps alpha and green and swaps the red and blue bytes. getRGB-style reading repeats the same expression per pixel to turn texture data back into ARGB. The swap is its own inverse, so one helper covers both directions. The graphics drawRGB-like path takes a third route and builds a new Color from shifted channels. That path should end with the same pixel values, but it allocates Color structs and is written differently. I'll pull the expression into an internal static SwapRedBlue on Image and call it from all three sites. The graphics code will then fill an int array instead of Color[] and pass it to SetData with the same offset and length.

Edge cases: with a negative ARGB value, the arithmetic shift in (c >> 16) brings in sign bits, so the 0xFF mask is essential. Alpha is kept by the 0xFF00FF00 mask. A test should round-trip a few values through SwapRedBlue twice, and should check that a pixel written and then read back keeps its ARGB value. It should include a fully opaque colour with the high bit set.